The customer list's grid context menu does not offer "Export Excel", even though the list is configured to show it. A list's double-click-to-edit choice is likely dropped the same way. Settings a form makes on these grid helpers should still hold once the form has loaded.

In form_Load the component builds fresh DataGridViewAddOn and ListContextMenu objects and assigns them to doubleClick and listMenu. Whatever the hosting form set on the earlier instances is thrown away, probably in the designer before load. That includes IsEditWhenDoubleClick and IsExportExcel. So the new context menu falls back to its default, and the export item is not made available. I will carry the two properties from the old instance into the new one with an object initializer. The right-hand side reads the field before the new object is assigned, so it still sees the old instance. The alternative is to stop recreating the objects in form_Load, but that would change when they bind to the form, and the other helpers follow the same create-on-load pattern.

This relies on doubleClick and listMenu being non-null before load, probably set up at declaration or in the constructor. That still needs a look, or the initializer will throw. Other properties on these helpers may be lost the same way and are worth checking. A test should show a customer list and assert that the grid's ContextMenuStrip item btnExportExcel is Available.